With a gamepad, the report panel, the share panel and the Plus subscription dialog cannot be worked. A player who opens a room's report from a browse page cannot step through the reasons, enter an email and send. The link field on the share panel and the activation code, activate and back controls on the Plus dialog are out of reach in the same way. All three panels should be fully usable with a controller.

In this scene-building code the report panel's reason toggles are made and assigned to reportOptions. The share panel and the Plus subscription panel are only created with Panel<...>, and the Plus panel also gets a CanvasGroup. None of them is given any gamepad navigation, so a controller has no path into or through their controls. Other panels probably use the existing Beside and Column helpers for this, so I'll use the same pair here instead of wiring each Selectable's navigation by hand. For the report panel the column is every Selectable under the reasons container, found with inactive ones included. I concat the email field and sendButton after them so the order runs reasons, then email, then send. The share column holds just linkField. The Plus column runs activationCodeInput, activateButton, backButton. To call Beside and Column on them I first need the share and Plus panels kept in locals. I still need to check that Held returns those serialized fields in the order given.

The menu test should pin this down. From a browse page's first room, a gamepad reaches the report button, moves down to the second reason and ticks it, sets the email, and moves on to send. The stored report should then hold that email as "from" and "Copyright" as the reason.